The queue window has two bugs. When it is minimized it overwrites its saved position, so it reopens in the wrong place. The Delete key removes the selected files even when the user is editing a grid cell or the window does not have focus. The window should remember its last real position, and Delete should only remove files in the expected context.

The LocationChanged handler writes Bounds into Config.QueueRectangle without any condition. Minimizing a window moves it, which fires LocationChanged, so the minimized bounds get saved. The SizeChanged handler's comment already says bounds are not stored while minimized, so the location path should follow the same rule. I'll check WindowState against FormWindowState.Minimized before saving there too. I'm not storing RestoreBounds instead, because that would go against the existing SizeChanged behaviour.

In the key preprocessing, any WM_KEYDOWN with Keys.Delete calls btnDelete.PerformClick() and returns true. That swallows the key even while the user is typing in a cell of gridFiles. I'll add two conditions: the form must have ContainsFocus, and gridFiles.IsCurrentCellInEditMode must be false. In every other case the key passes through as normal. Tests should confirm three things: minimizing and then restoring keeps the previous rectangle, Delete inside an edited cell deletes characters, and Delete with rows selected still removes the files.